The updateplugins command ignores the documented long option -directory: the folder it names is never used. Only the short form takes effect. Users who spell the option out in full should have their plug-in folder used, just as with the short form.

The helper that resolves which plug-in files to update reads the folder with TryRetrieveOption("diretory", "d"). The long name is misspelled, so -directory:somepath is never matched. dirPath stays null and the code quietly falls back to the -files option. Nothing warns about this, and the comment says a non-existent directory silently defers to -files. The fix is to correct the spelling to "directory" and keep "d" as the short alias. I won't add the misspelling as a third alias; nobody should rely on it. The existing rule stays as it is: a directory that exists wins over -files, and the search uses the "*.plugin.dll" pattern.

For the test, I'll extend the existing updateplugins test. I'll run it with -directory: pointing at the temporary folder, which holds no plug-in, and expect exit code 0 and "Success=0, Skipped=0, Fails=0". Before the fix, the same call probably ends up in the -files path with nothing to check, so it is worth confirming that this assertion really tells the two paths apart.